The convenience `LogException` overload that captures caller info names its exception parameter `exception`, while the rest of the logger API probably uses `ex`. Callers passing it by name cannot use one spelling everywhere, and analyzers may flag the mismatch. The parameter should be named `ex`, with logging behaviour unchanged.

The overload takes an exception, an optional message and the caller member, file and line. When the message is null it forwards to the site-based `LogException` with just the exception. Otherwise it passes the message through a "{0}" format, so braces in the text are never read as placeholders. That behaviour is correct and stays as it is. The only problem is the parameter name: it probably differs from the matching declaration on the logger interface and from the other overloads. C# binds named arguments to the name on the static type used at the call site, so the mismatch is a real source-level inconsistency.

I am renaming the parameter, not the interface member, because `ex` is probably already the convention in the rest of the API. The rename keeps binary compatibility but breaks the source of any caller that writes `exception:` as a named argument, so I need to search the other projects for such calls and update them. Overload resolution against the site-first overload is unaffected. A test should check that a call using `ex:` compiles. It should also check that a null message still logs only the exception, and that a message containing braces is logged verbatim.